Each time the COM-port picker dialog is used or a USB device's port is looked up, its resources are left behind. A modal dialog stays undisposed, and registry keys stay open until the garbage collector finalizes them. Over a long session these add up. They should be released promptly once they are no longer needed.

When the connections dialog is shown with ShowDialog, closing it only hides it. The form and its window handles linger until finalization unless someone disposes it. The engineer plans to call Dlg.Dispose() after its ComPort() value has been read. It goes at the end of the block, so it runs whether or not the user confirmed. I could wrap it in a using statement. But the call is already inline in an if/else, and an explicit Dispose at the end is the smaller edit. It also matches what I'm doing in the sibling classes.

The port lookup opens three nested keys, curSet, enumKey and devKey, and only reads PortName from the last. I'll close all three right after that read, innermost first. One edge case stays: a missing PortName makes the Replace throw. Any exception before the closes still leaks the keys. That is left to the caller's catch, as it is today. A test should confirm the port number still parses, "COM12" giving 12.